After a player revives and then dies again in the same run, no second fail screen appears, so the run never properly ends. The gems from that run also end up counted into the saved coin total more than once. A second death after a revive should show the fail screen as usual, and each gem collected in a run should be added to the saved total exactly once.

GameOver hides the ball, disables its collider and makes the rigidbody kinematic. It then schedules FAIL only when `call` is false, which stops one death from scheduling FAIL twice. Revive turns the ball back on and clears `gameOver`, but it never resets `call`. So after a revive, the next death never schedules FAIL, and the fail screen (and probably the ad shown with it) never comes up. Resetting `call` inside Revive fixes this. The guard still blocks a double schedule within a single death, which is its purpose. Keeping the flag and resetting it is better than dropping it.

Once the second death does reach the fail path, there is a new problem. The block that sets the fail texts and plays `explosionSound` adds the full `gems` count to "totalcoins" every time it runs. A revived run would then bank its early gems twice. I will track how many gems this run has already banked and add only `gems - bankedGems`, then set `bankedGems = gems`. I prefer this to zeroing `gems`, because `gems` probably still drives the on-screen count. I still need to confirm that a fresh run starts with `bankedGems` at zero, most likely through a new instance or scene reload. The test should revive, die again, check that the second fail screen's ad banner appears, and check that "totalcoins" grows by the run's gems only once.